The region select screen has almost no test coverage. Nothing checks that free flight stays locked until the player has enough stars. Nothing checks that the mission list shows each region's card with its stars, rewards and title, that the next and previous controls move between regions, or that a newly unlocked region is centred, flagged and still unlocked after a restart. These tests also need to run after earlier tests that quit the app, and today that leaves music broken in later boots. I want these behaviours pinned down so regressions in progression and unlocking get caught.

Right now the test harness registers a fake region select scene with mode select, mission select and briefing controllers. It wires free flight, missions, accept and list item objects, but mission select has no next or previous button. The entry helper, EnterRegionSelect, calls RegionSelectScene.Register itself every time. So a test cannot leave the screen and come back while keeping the same scene handles, and both tests I want depend on re-entering.

First I change the entry helper to take a scene that is already registered, plus an optional initial region. It keeps calling App.GotoModeSelect, waiting for the scene and running frames. Registering again on the second entry would probably build a second set of objects, and the test would hold references to stale ones. Any other callers of the old helper in this file need to change to Enter(RegionSelectScene.Register()). I also add Next and Previous buttons, wired to MissionSelect.Next and MissionSelect.Previous. I add two read-only helpers: Cards, which finds the MissionButtonsListItem children under the list, and Centered, which reads UICenterOnChild.centeredObject.

Many of the things to assert are private serialized fields, such as the locked group, the stars-needed label, card titles, star sprites, reward labels and unlock feedback. I could make them public, but I'd rather not change production code just for tests. A small reflection helper called Field walks up the type hierarchy with DeclaredOnly at each level. That way a field declared on a base class is still found, and a typo throws MissingFieldException instead of quietly returning null.

Boot has a hidden problem. A quit in an earlier test sets the static _quitting flag on Singleton<MusicContainer>. In a real game only a new process clears it, but here the test process lives on, so later boots probably get no music manager. Boot should reset that flag through reflection before ServerTestSupport.BootInNewFolder. A comment there should say why, because otherwise the line looks pointless.

The first test wins two levels in region 0. It then checks that mode select is shown and mission select is hidden, that the locked group is active, and that the label shows "6". Clicking free flight must leave us in RegionSelect. Clicking missions must switch to mission select, set the ModeFirstTime pref to 1, and leave region 2 unlocked. After re-entering, the locked group is gone, and free flight leads to AirplaneSelect with the Freeflight level selected.

The second test wins four levels and opens missions. It checks for two cards and that region 1 is still locked, with its locked group active and title "REGION_2_TITLE". On the first card, star and reward visuals must be right: button 3's third star is white, button 4's first star is black, and its reward reads "+300". The first card must be centred, and the StartMission tip object must be active. Next should centre the second card and Previous should bring back the first. I run real seconds for these steps, since centring is animated. Then I win the fifth level and re-enter with region 1 as the initial region. Region 1 must be unlocked and centred, its unlock feedback shown, and "regionUnlocked1" stored as 1. After Restart it must still be unlocked and be Regions.Top, which shows the unlock is saved and not just held in memory.